Several mesh-editing routines in the LanlaNor namespace misbehave. Weight-based sorting puts objects in the wrong order. The check for whether two elements share enough common items answers the opposite of what it should. It reports a match when only one item is shared and no match when two are. Reading UVs from a vertex with no extended attaching groups crashes, and so does marking smoothing on a component with no character holder. Choosing the main normal compares magnitudes against an angle. Walking interconnected edges overruns the list at its last element. These routines should give correct results and not throw on these ordinary inputs.

I start with the weight comparer. When leftObj.weight is less than rightObj.weight it returns -1, which puts the lighter object first. When the weights are equal it returns 0. The intended order has lighter objects after heavier ones, so that branch has to return 1. The fall-through case also changes to return -1. Before settling this I still need to look at the leading branch of the comparer, which I haven't checked yet, so that the three outcomes form a consistent order. A test should sort a few objects with distinct weights and assert that heavier ones come first.

The common-item counter has its results inverted. It increments nCountCommon and returns false as soon as the count reaches 2. If the loop ends with exactly one common item it returns true. Callers want the opposite: two shared items mean the elements are connected, while a single shared item does not count. So the early return at 2 should give true, and the count-of-1 case should give false. All other outcomes already return false and stay that way. A test should cover zero, one and two shared items.

There are two crash sources, and I fix both with guards rather than by initialising data elsewhere. In the UV lookup, the else-if branch reads attachingGroupsExtended.Length before checking whether attachingGroupsExtended is null. A vertex with only attachingGroup0 has no extended array, so the lookup throws. A null check in front of the bounds check lets such a vertex skip that branch. The smoothing-group path guards characterHolder earlier, but then dereferences it again for isOrganicType. A component without a holder should be treated like an organic one, which means no symmetry update, so I add the same null check and update the comment to say that. Tests here are a vertex with a null extended array and a component with a null characterHolder, and neither should throw.

The main-normal selection uses the wrong quantity. The intent is that a normal whose magnitude is within 10% of the maximum magnitude, and which lies farther from the average, replaces the current main normal. The code, however, computes the relative difference of mag against angleMain. It should compare against magnitudeMax, and the comment should say the same. The angle > angleMain condition stays as it is. A zero magnitudeMax still gives infinity or NaN, so no replacement happens then, and the comment keeps saying so.

The edge walk sets edgePrevious to edges[adjustedX + 1]. When adjustedX is the last index, that reads past the end of the list. The edges form a loop around the vertex, so the next edge after the last one is the first, and wrapping with modulo edges.Count matches that. A test should walk a ring in which the branch is taken at the final edge and check that the walk completes without an out-of-range error.